Tags do not yet talk to the controllers. A tag's value only changes when code sets it: it never shows what the PLC reads, and an operator setting a tag never reaches the PLC. Array tags keep just one value however large their array size, and only the first sub-item's initial value is used. Screens also cannot tell when a tag's controller has not answered yet or has failed. Tags should follow their controllers' data items, send writes to them, hold every array element, and report read quality, so the screens show live, correct plant values.

Today GlobalDataItem keeps a single VariantValue. The Value setter wraps the incoming value, compares it with the stored one and raises ValueChange when it differs, and nothing else happens. ArraySize is stored but no storage follows from it. Setting initial values walks the sub-items, takes the first one that has an InitialValue and stops. On the data item side, several IDataItem members used to throw NotImplementedException about live PLC values and operator writes. So the missing piece is the link in both directions between a tag and the controller data items it names, plus storage for more than one element.

I am replacing the single value with an array of at least one element, using Math.Max of arraySize and 1 so that a scalar tag with size 0 still has element 0, and filling each slot with the type's default. Value becomes element 0 and Values gets or sets all elements. The getter hands out a clone so callers cannot change the tag's state without going through the change logic. The setter writes element by element and stops at the shorter of the two arrays, so an oversized input is cut off and does not throw. Every write goes through one SetElement path. That path converts the value to the tag's own .NET type and keeps the element's current quality. If the result equals the stored value it does nothing. Otherwise it stores the value and, when the tag has the Write access right, calls BatchWrite on each connected data item mapped to that index. It then raises ValueChange. I iterate over a copy of the connection map in case a write triggers something that connects more items.

For reading, an internal Connect records a DataItem with its array index and subscribes to ValueChangeOrError, ignoring a duplicate connection. The handler does nothing if the tag lacks the Read right. On bad or unknown quality it only updates the element's quality and keeps the last value without raising an event. On good quality it stores the converted value marked Good and raises ValueChange only when the value differs from the old one. Whether VariantValue.Equals takes quality into account still needs a look, because it decides whether a recovery from Bad to Good with an unchanged value notifies anyone. The tag itself applies no scaling. Gain and Offset go to the server through the data items, and I am updating their doc comments to say so.

The conversion uses Convert.ChangeType with the invariant culture, so strings from initial values parse the same way on every locale. Booleans get a special case, so a bool becomes 1 or 0 unless the target is itself bool or string. A null becomes the default. FormatException and OverflowException can come out of it, and I document them. Initial values now apply every sub-item to its own ArrayIndex, skip an index beyond the array, and go through the same conversion.

The class also takes on IDataItemProxySource. It exposes GlobalDataTypeOrDataTypeIfDefault, which falls back to the tag's data type when the global type is DT_DEFAULT. IsQualityChanged is true when the tag is connected and element 0 is still Unknown. IsBadQuality is true when element 0 is Bad. I need to check that this set covers what that interface asks for. Alongside this, DataItem gains real state, DataSourceContainer gains polling and batched writes, and GlobalController probably calls Connect for each tag's controllers.

Tests should pin down these behaviours:
- an array tag has one default slot per element, and size 0 still gives one slot;
- setting an element writes only to data items mapped to that index, and only with the Write right;
- an equal value raises no event;
- a good read converts and raises ValueChange once, and a bad read changes only quality;
- a tag without the Read right ignores reads;
- bool-to-int and invariant-culture string parsing behave as described;
- initial values land at their indices, and an out-of-range index is skipped.